When we walk the web links a device reports, links written with a leading '/' (for example "/prirotec/actuators/12") are never recognised as actuators. Their second path segment is compared, and that segment is "prirotec" instead of "actuators", so those devices are missed. Links in that form should be matched the same way as links without the slash.

Right now the loop over weblinks takes each wl.Uri as a string, splits it on delim1 and checks parts[1] against "actuators". The existing comment explains the failure. A leading '/' yields an empty first element, which shifts every segment one place to the right, so parts[1] is "prirotec" and both branches only ever match links with no leading slash. The fix is to strip leading slashes before splitting. Then "/prirotec/actuators/12" and "prirotec/actuators/12" both become "prirotec", "actuators", "12".

I prefer TrimStart('/') over checking whether parts[0] is empty and shifting indices. The trim keeps every later index unchanged, and it also handles a doubled leading slash. One edge case still stands. A link with fewer than two segments after trimming, such as "/foo", still throws IndexOutOfRangeException, and I keep the comment saying so. A test should check that a slashed link and an unslashed link both reach the actuators branch.